In the capsule draw, if the draw request fails because there is no network, the lock overlay stays up and the draw buttons stay frozen. The player is stuck on the panel. After the no-network tip appears, the panel should become usable again.

When a capsule draw starts, ViewEggActivityPanel shows lockPanel and runs the light effects, then waits for the server's answer. The response handler only deals with replies that carry a code. A request that dies on the network probably reaches the handler with an empty "{}" body and no code. Nothing in the handler matches that case, so lockPanel is never hidden and the lights never reset. NetManager has probably already shown the no_network_connection tip, so the player is told about the failure but can't act on it.

My fix is an else branch after the coded cases. It hides lockPanel and calls GzLightManager.instance.runEffectReset. It shows no tip of its own, because NetManager already does that and a second tip would be noise. I'd rather catch the "no code" shape here than add failure callbacks inside NetManager. I still need to confirm that every other coded reply is already handled and can't reach this branch.

For the test, in ActivityTests I want to reach the state where the draw has locked the panel. I'll open the egg activity, pick one egg, and buy a token. Then I point NetConfig.HttpUrl at an unreachable address, wait for the no-network tip, let a couple of frames pass, and assert that the LockPanel is hidden. The URL goes back in a finally block so later tests aren't affected.